Offline invoices are handled wrongly in the SIAT send path. When we fall back to offline emission, the server date/time gets written into an existing date object that may be missing or stale, so the fallback can fail. The success check after insert mixes the legacy and SFE results. And when SIAT gives no reply to an offline invoice, the sale fails instead of completing. Offline invoices should be recorded and finished as offline.

When an online emission can't be made, the code sets EnvioSFC to false and _TipoEmision to 2. It then assigns _FechaHoraServidor onto fechaSin.fechaHora. fechaSin is probably the result of the failed online date query, so it may be null or carry leftover messages. I'll build a fresh HoraFechaDto with the server time, a null mensajesList and transaccion true. That way the offline path doesn't depend on whatever the failed call left behind. The insert-success test also ORs resInserta.Rows.Count with resultado.Success == 0. With SFE active, the resInserta rows (if resInserta is even populated) can make a failed SFE insert look successful, and the reverse holds on the legacy path. I'll pick the check by ActivaSFE: Success == 0 for SFE, rows > 0 otherwise.

After the wait window around EnviaFacSIAT, a null res is only covered for online invoices, where it becomes a synthesized 908 reply. For an offline invoice res stays null, and the following res.correcto access would probably throw. I'll add a branch that makes an empty FacturaResponseDto with correcto true. I won't set a code or SinRespuestaSIAT, so the invoice stays plain offline. Tests should pin down several cases. An offline fallback must not throw when fechaSin was null. An SFE failure must not count as success when the legacy table has rows. An offline timeout must complete the sale without the 908 marker.